The player list menu controllers do not compile against the player-manager library. The name `PlayerManager` does not resolve to the player manager type there, and they import a messages namespace they should not depend on. The 3D, UI and base player list menus all need to build again.

`PlayerListMenu3DViewController` takes a parameter typed as plain `PlayerManager` and imports both `PlayerManager` and `Platform.Messages`. The class `PlayerManager` lives in a namespace also called `PlayerManager`. Inside `Bowser.Menus`, the simple name finds the namespace before the type, so the compiler treats it as a namespace used like a type. `INetworkedRoomData` and `IMuteManager` now live in the `PlayerManager` namespace, so the `Platform.Messages` import is probably no longer needed. That is worth confirming.

I will write the type in full as `PlayerManager.PlayerManager`. A using alias or renaming the namespace would also work. Renaming touches far more code, and an alias adds a second name for the same type. The base `PlayerListMenuViewController` field and constructor, and the UI controller, need the same change. The constructor arguments passed to `base` stay the same. The test is that the project compiles and that the app can build either controller from its `PlayerManager` property.